The update pass in HexVector3Array that turns "regHex" marker children into the m_mmHexArrayVector3 position array names its locals `i` and `tmp0`. Those names hide their purpose: a count of regHex markers and a scratch array of those markers. Readers have to trace the loop to follow the code. I want names that say what each variable holds, with no change in behaviour.

Today, when isUpdate is set, the method clears the flag and sizes `tmp0` to transform.childCount. It walks the children, storing each one named "regHex" at index `i` and incrementing `i`, and it keeps a "townHex" child separately. If `i` is 0 it logs "No hex targets!" and returns. Otherwise it allocates m_mmHexArrayVector3 with `i` entries, copies each marker's localPosition, and DestroyImmediates the marker. The comments refer to "the first i entries", so they depend on the opaque name. I'll rename `i` to regHexCount and `tmp0` to regHexMarkers, and update the comment to match. This is the same kind of naming cleanup being applied to other files at the same time.

This is a pure rename, so the control flow stays exactly as it is. The array is still over-allocated to all children, the early return still leaves m_mmHexArrayVector3 untouched, the townHex handling is unchanged, and the loop index `j` keeps its name because it is conventional. There are no other references to update, since the locals are scoped to this block. A test should confirm the same behaviour as before: mixed regHex and other children give an array of the regHex local positions in child order with those markers destroyed, and zero regHex children leave the previous array in place.